On Mono, the fee detail grid's tick column (DgvDetail) doesn't work with the HIS query's 'true'/'false' text. Rows don't show as ticked, clicking can't untick them, and the edited value comes back as the raw text. Setting a value on the new row also throws. Operators need to see and toggle ticks, and have fee uploads send only ticked rows, just as on .NET.

The HIS fee query binds a text column holding 'true' or 'false' to a DataGridViewCheckBoxColumn. .NET formats that text into a tick state. Mono's check-box cell accepts only bool, so the text never reads as ticked, a click can't clear it, and EditedFormattedValue still holds the original string. Mono also raises an error when a value is set on the new row, where .NET ignores it. The test currently works around this by writing true into the tick cell of every row except the new row, which hides the problem. I don't want to convert the DataTable column, because the HIS query shape is used elsewhere. Instead I'll give each check-box column a cell template that parses string 'true'/'false' to bool in GetValue and passes any other value through unchanged. Its SetValue will return false on NewRowIndex instead of writing. The template must copy TrueValue and FalseValue from the column. The helper takes a list of grids and is called after InitFymcGridInsurinfo(DgvDetail).

The test should drop the forced ticks and use real clicks instead. With 全选 off, upload should report the missing fee details. With it on, a click should untick the first row, and the 2301 upload total should equal the sum minus that row's costs. After 2302, a second click should re-tick the row, and the next upload should give the full total.